On the call center map, the plan polygons for the day selected in AppSums are not matched to their route plan's hour groups, so they lose their plan title and colouring. Each map polygon should be found among that day's RoutePlanDetails by its region, and shown with that detail's title and colour.

When the plan layer loads its items, the handler reads each MapShape's "Tag" attribute as a NortaVan.Data.PersistentObjects.Model.Polygon. It takes the day selected in AppSums, gets that day's route plan from PlansLayer.GetRoutePlan and looks in rp.RoutePlanDetails for a detail whose Auxiliary equals the region. The region a RoutePlanDetail covers is probably held in its Polygon property, not in Auxiliary. If so, Object.Equals on Auxiliary never matches, hg stays Nothing and the polygon keeps no title or colour. The fix is to compare m.Polygon against the region and to correct the comment above it. I keep Object.Equals so that a missing Tag or an empty Polygon raises no exception, though a missing Tag matches a detail with an empty Polygon. I still need to check whether other code reads Auxiliary for the same purpose.

Two edge cases matter. If several details share one polygon, FirstOrDefault takes the first. If the plan has no detail for a region, hg stays Nothing. A test should load a plan for a chosen day and confirm that each polygon receives its matching detail's title and Transparency-based colour. It should also confirm that a polygon with no detail is left alone.